A UIChart that is never given a product list has a null productPool, so anything that reads it before assignment can fail. Every chart should start with a usable default that reads history throughput over 10 samples, one entry for each time unit.

Right now productPool on UIChart is declared without an initializer, so a chart stays null until something assigns an array. Any code that indexes the pool by ETimeUnit before that assignment probably hits a null reference; I still need to check which callers do that. I want a non-null default. Each ETimeUnit slot below ETimeUnit.Last gets a StatProduct built from EStatKey.GameHistoryThroughput, 0 and 10, which I read as throughput over 10 samples. Charts that set their own pool still replace it.

I'm putting the construction in a public static factory instead of an inline array literal. The array length then follows ETimeUnit.Last automatically, and other code can ask for the same default. Each call returns a fresh array, so charts never share mutable state. I'm also adding a comment on RefreshIconsFromFilterPinSet noting that the build pins no filters. A test should check that a new chart's pool has ETimeUnit.Last entries, all non-null, all using the throughput key with 10 samples, and that two charts hold different arrays.